The bridge wrapper around the app-server client is full of small noise that makes it harder to read and review. Several methods copy their incoming `object` parameter into a throwaway local array only to pass it on once. One method declares such a local outside its try block and reassigns it again in the retry path. There is a redundant `(object)` cast and a stray double semicolon. I want these methods tidied so each one plainly shows which call it forwards to. Behaviour, exception handling and the reconnect-and-retry paths must stay exactly as they are.

Right now `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their `object` input to `Object[]`, store it in a local named `aux`, and then pass `aux` to the matching `com` method. The local is never read again, so it adds a line and a name without carrying meaning. `EjecutarSQL` is the worst case. It declares `aux` above the try, assigns it inside, and assigns it again in the `CommunicationException` handler before retrying. Elsewhere, `aux[0] = (object)Params` casts to `object` when assigning into an `object[]`, and the `AS_RowRequest` retry line ends with `;;`. None of this is a bug; it is just clutter.

My plan is to inline the cast directly into each call argument and drop the locals. I considered keeping a named local and only moving its declaration closer to use. In these methods, though, the name `aux` says nothing that the cast does not already say, and the call reads better with the cast inline. I am keeping `aux_data_out`. It is the target of an `out` parameter and is then copied into the caller's `out` argument, so it does real work. In `GenerarRMT` the temporary `v` also goes away, and I return the call result directly.

The main thing to preserve is ordering. The comment in `ProgramLogin` says that `g_data_in` is stored before the cast and before the call, so that a failed login is still replayed on reconnect. The assignment to `g_data_in` stays ahead of the call, and the argument cast is evaluated just before invocation, so that guarantee still holds. If the input is not actually an `Object[]`, the `InvalidCastException` is raised at the same point relative to the call as before, and it reaches the same catch clauses. In the `EjecutarSQL` retry path the cast now happens again inline after `InicializaServer()`, which matches the old reassignment. Dropping `(object)` on `Params` has no effect, because the element type is already `object`.

No other file needs to change, since every public signature stays the same. A test should pin down that each wrapper forwards the same array instance it received. It should also check that an `EjecutarSQL` call hitting a `CommunicationException` reinitialises the server and retries with the same input. Finally, it should confirm that `g_data_in` is set even when `ProgramLogin` throws.